The level selector's hidden press-and-hold tiers (more than 5 seconds unlocks all levels, more than 10 locks them all again, more than 15 unlocks up to the paywall) and its 0.1-second story-image flash are written as bare numbers inside the logic. Other gameplay classes hard-code tuning values the same way. We want these values named and kept in one shared place, so they can be found, understood and adjusted without searching through the code. Behaviour must stay the same.

Right now the hold handler turns the time since `startPressTime` into seconds and runs an else-if chain: above 15 it calls `UnlockToPaywall`, else above 10 `LockAllLevels`, else above 5 `UnlockAllLevels`. The chain only works because it checks the longest threshold first. Each comparison is strict, so a hold of exactly 5 seconds does nothing. The flash coroutine has two lerp phases, white to the target colour and back. Each phase uses 0.1 twice, once as the loop bound and once as the divisor for `step`. I'm moving all of these into the shared `Constants` class that the other touched classes use, such as `PlayerManager`, `PathfindingNode` and `CameraManager`. I'm not adding serialized inspector fields. These are project-wide tuning values, not per-instance settings, and one holder matches what the rest of the work does.

The values must stay exactly 15, 10 and 5. The `10` is an int literal today, but `holdTime` is a float, so a float constant compares the same way. The three thresholds also have to stay in descending order in the chain, or the higher tiers become unreachable. The flash duration needs to be a single constant used for both the bound and the divisor in both phases, so `step` still reaches 1 at the same time. It must also be nonzero. A test should check the tier boundaries: just over 5, 10 and 15 seconds each trigger the right action, exactly 5 does nothing, and each flash phase still ends after about 0.1 seconds.